After a gem is refined in the stone inventory popup, its slot in the grid always comes back drawn as enabled, even when the gem cannot be equipped. The refreshed slot should show the same enabled or disabled state that the gem's equip eligibility calls for, so the grid stays consistent.

OnRefineComplete pushes the refined stone into stoneInfo, then walks m_items looking for the entry whose stone.uid matches. It calls SetStone on that entry with a hard-coded true as the second argument, and breaks. From the old comment, that argument means "draw as enabled". So any refined gem ends up looking equippable, even if it was drawn disabled before the refine and its equip conditions have not changed. That seems to be the whole bug.

The fix is to pass the result of CanEquipStone(stone) in place of the literal. The eligibility check probably already exists in this class and decides how slots are drawn elsewhere. Reusing it keeps the refined slot in line with the rest of the grid and avoids duplicating the rule here. I still need to check that CanEquipStone accepts the refined Stone instance and does not depend on stale state. The comment needs updating to match. A test should refine a gem that cannot be equipped and assert that its slot stays disabled. It should also check that an equippable gem is still drawn enabled after refining.